Clicking an inner tab in the Obreza form's TabControl2 does nothing: the grid stays on the old rows. In the quarterly view, picking a quarter tab should show that quarter of the chosen year range. In a two-field grouping, picking an inner tab should show the rows for that inner value under the current outer tab. Until then, the nested tabs can't be used to browse.

Today nothing reacts when the selection changes in TabControl2, so the inner tabs are just labels. I'll handle SelectedIndexChanged there. When QuarterlyViewToolStripMenuItem1 is checked, I call Quarterly with syear and eyear and the quarter number, which is SelectedIndex + 1. Otherwise, if both field1 and field2 are set, I query [Search] for rows where field2 is like the inner tab text and field1 is like the outer tab text. Those tab texts go in as OleDb parameters with a trailing % rather than being spliced into the string. Then I bind the result to DataGridView1 and move the grid onto the selected inner tab.

The handler bails out when MuoSi is False or when either control has no selection. This probably stops it from firing while the tabs are being cleared and rebuilt. I'll need to confirm MuoSi means what I think it does. The quarter tabs also carry wrong labels, "Jul~Aug" and "Sep~Dec", and since the tab index now maps straight to a quarter, those become "Jul~Sep" and "Oct~Dec". A test should check that tab 3 shows July through September, and that the prefix match on tab text doesn't pull in other values that happen to share the prefix.